This form's title bar has no way to bring up the on-screen keyboard. On a touch till without a physical keyboard, users cannot type into text boxes. Add a small "键盘" entry at the top right of the title bar that opens the on-screen keyboard when tapped.

The designer code builds a `title` panel, 954 wide and 60 tall with 15px left padding, above `panel1`, which fills the rest of the form. The title holds only the form's own content. There is nothing to tap that opens the on-screen keyboard. A keyboard window now exists that does not take focus and types into whichever text box last had focus in another form, so all this form needs is a trigger. I'll add a Label named `keyboard` with the text "键盘" and a 12px 微软雅黑 font, right-aligned. I'll anchor it Top|Right so it stays in the corner when the form resizes, place it at 954 - 75 in a 60×15 box, and add it to `title.Controls`. I'll also declare it as a field next to `title` and `panel1`.

The handler `keyboard_Click` still has to be written in the code-behind. It should probably reuse an open keyboard window rather than stack several. I chose a Label over a Button because a Label fits the flat title style. A test should check that clicking it opens exactly one keyboard and that focus stays in the active text box.